Several fight-scene behaviours are wrong, and the fight tests still encode the old behaviour. On a level that has the black-and-white rule and three cards, the three-cards message replaces the black-and-white one on screen. A timeout with no shields left never ends the game. Pressing Home after beating the last level does not reliably return to the title screen. Winning an earlier level from Home can lower the furthest unlocked level. The tests should describe the intended behaviour so these cases stay fixed, and they should also cover loading saved data.

Right now the level 2 fight test expects "Now you hold three cards." and checks `threeCardsMessageDone`. That matches the bug, where the later `if` in `GameManager` starts the three-card dialogue over the black-and-white one on the same `TutoText`. With the dialogue checks chained as `else if`, the black-and-white message wins. So the test should read "Black and white: the colours are gone." and assert `blackWMessageDone`. The timer and combo checks stay as they are.

The shield test already checks that a round leaves two shields and `CanStartTimer` set. I want it to go further. I set `currentShield` to 0, wait past the timer (7.1 seconds, which I expect to be past this level's max), and expect `LooseScreen`. Then I wait another second and expect `currentShield` to still be -1. That second check matters most, because it shows that a stopped timer doesn't time out again once the game is over. The new `CanStartTimer` guard in `Update` exists for exactly this.

In the end-screen test, I start level 3, call `DeathBoss` and press Home, then expect `TitleScreen`. Level 3 is probably the last one, so `EndProto` is set and unlocking `currentLevel + 1` there would probably index past the end. For the unlock test, replaying Level0 after Level2 is unlocked should leave `lastLevelUnlocked` at 2. The old code set it unconditionally and would have dropped it to 1. In the save test, I call `LoadData` before `SaveData` and expect the coin count to be 70. Loading must not clobber the coins the test expects; I still need to check where that 70 comes from in the setup. Other suites change too (the shop now sells at an exact price, and the time boost no longer accumulates), but those belong to their own test files.